In the annual compliance Excel export, the "Books vs GSTR-9" sheet shows the GSTR-3B figure in its portal column, not the GSTR-9 final return figure, so its variance is also measured against the wrong return. Anyone reconciling books against the annual return is misled. That sheet should show the GSTR-9 figures. The GSTR-1 and GSTR-3B sheets should keep their current figures.

AddComparisonSheet fills column 3 of every row based on the sheet name. A name containing "GSTR-1" gets item.Gstr1, and every other name gets item.Gstr3b. So "Books vs GSTR-9" silently gets the 3B figure. Column 4 repeats the same ternary to compute the absolute variance, so it is wrong in the same way. The caller already passes a selector (x => x.FinalReturn) for the GSTR-9 sheet, but the row values here are chosen by name. I'm keeping that name-based choice and adding a "GSTR-9" branch that reads item.Gstr9. Rewiring the selector would be a bigger change whose reach I'd need to check first. I'll compute the chosen portal value once and use it for both the cell and the variance, so the two can't drift apart. "Books vs GSTR-9" doesn't contain "GSTR-1", so checking "GSTR-1" first is still correct. The comment at the call site needs updating too, because it says only that the names must keep the GSTR-1 text.

The test should read cell (6, 3) on each of the three comparison sheets. In the existing annual scenario, the expected values are 1260, 1260 and 1300, so the GSTR-9 value differs and a regression would show. While I'm in this test, I'll also pin annual.CashPaid at 1260 and CreditUtilized at 0, since no GSTR-3B ITC is claimed to offset the tax.